On this tee sheet view, a booking can't be sent its confirmation email again. Staff also can't open a raincheck-only refund for a booking's order, and can't hide the front, middle or back schedules with their check boxes. The slot interval stays at its default even when the loaded tee sheet carries its own interval, so slots may not match the course setup. Staff need to resend confirmations and issue rainchecks from the sheet. The sheet should show only the schedules that are ticked and use the course's real tee time interval.

When the tee bookings for a date come back, the view model stores the response on ApplicationData, marks the data as loaded, and rebuilds the counts and appointments. It never reads the interval from the response, so TeeTimeInterval keeps whatever value it had before. I'll copy response.Record.TeeTimeInterval into TeeTimeInterval before PrepareAppointments runs, so the appointments are laid out on the right grid. I'll only do this when the value is non-null, so a response that lacks an interval leaves the current one alone rather than blanking it. The other tee sheet view model gets the same assignment, which keeps the two consistent.

For resending email I'll follow the other view model. SendTeeBookingEmail returns early on a null appointment. Otherwise it calls POSDataAccess.TeeBookingSendEmailAPI with the booking id and the selected course id, and passes an AfterSend callback. That callback takes an IRestResponse, so the file needs a RestSharp using. A 401 goes to LogoutonUnAuthorizedAccess. Any other non-OK status goes to HandleUnprocessableResponseErrorMessage. An OK response is deserialized as BaseResponseBody, and its message is shown in a RadWindow alert. The alert is marshalled onto the dispatcher because the callback probably arrives off the UI thread. A null message shows as an empty string. This screen only gets email, not the text variants the other view offers. I'm keeping the scope to what this screen's menu exposes, and I still need to check where that menu is wired.

For the raincheck refund I need the booking's OrderId. If it is null, the booking has nothing to refund, and I'll say so with AlertManager instead of opening an empty window. When there is an order, I'll open MultiRefundOrderPopup for it, set IsRaincheckFromTeeSheet on its view model before ShowDialog, and the popup then offers only a voucher. I still need to confirm that flag exists on the popup's view model.

The three schedule toggles each map their check box flag to Visible or Collapsed on the matching appointment visibility property. These are simple setters, so the view probably calls them from the check box events. Tests should pin down a few things. A loaded interval should replace the default, and a null interval should leave it unchanged. A 401 on resend should log out. A booking without an order should raise the alert and not open the popup. Each toggle should collapse only its own schedule.